The human-controlled seat is named three different ways across the game scripts: PlayerState.Player, PlayerState.Human and YouWhoSelect.Player. They cannot all match one definition, so the scripts disagree on what a human seat is. I want one consistent name for that state, so a seat picked as a human player is recognised the same way everywhere, including the on-play seat indicator.

In OnPlayUsers, for each of red, green, yellow and blue, the script turns on the None object when that colour's state means an empty seat. It turns on the User object when the state equals UserSelection.PlayerState.Player. Other scripts test the same idea with PlayerState.Human (GameManager) or UserSelection.YouWhoSelect.Player (Coin). The enum cannot satisfy all of them, which is the root problem. I am settling on PlayerState.User. It matches the User GameObject this script already toggles and reads more clearly than either Player or Human. Keeping both old names as aliases would only preserve the confusion.

In this file only the four human-seat comparisons change; the None checks stay as they are. The enum in UserSelection needs a look so that it defines User. ViewController, GameManager and Coin must use the same name, and any other reference to the old names has to go too. A test should pick a human seat for each colour in turn and check two things: that seat's User indicator shows and its None indicator stays off, and the project builds with no leftover reference to the old names.